Several `if` statements in the job-selection activity have their conditions wrapped in redundant double parentheses. Examples are the job-spinner count checks and the `itemsValue` check. This is noise that IDE analyzers flag and that makes the code harder to read. The conditions should read cleanly, and behaviour must stay exactly the same, including the "Error" alert dialogs and the early returns.

Right now the activity guards its job actions with checks like `if ((GlobalVariables.spinJobNumbers.Count <= 0))`, the same shape on `spinJobNumbersEditing.Count`, and `if ((GlobalVariables.itemsValue))`. The inner parentheses do nothing. C# already requires parentheses around an `if` condition, so the extra pair is pure clutter and trips the "remove unnecessary parentheses" style hint. The cause is a mechanical one, so the fix is mechanical too. I drop one pair at each site and leave the comparison `<= 0` and the boolean test exactly as written. I won't rewrite them as `== 0` or pattern matches, because even an equivalent-looking rewrite invites a review question about behaviour. This is the same kind of simplifier cleanup as dropping the redundant `<EmailFlash>` and `<FlashingDims>` type arguments on `Last()` in the email code.

Nothing else in these blocks changes. The `AlertDialog.Builder` chains titled "Error", the `return` statements and the clearing of `items2` all stay. There is no new edge case, since the parsed expression is identical. A test wouldn't add much, but a UI check would still pin down one thing: an empty spinner still shows the error dialog and stops. A clean build with no new warnings is the real confirmation.